AddWhere assumes the condition it receives is bare. When a caller passes a condition that already starts with its WHERE keyword, the keyword goes into the built sentence as part of the condition, and the SQL that comes out is wrong. AddWhere should accept a condition with or without its leading WHERE, so callers don't each have to strip it first.

AddWhere currently returns sql unchanged when where is blank. When sql is blank it returns where exactly as given. Otherwise it looks for the tail clauses "group by", "having", "order by" and "limit" and adds the condition, joined with AND or OR according to useAnd. Nothing removes a WHERE the caller may already have written. That keyword then ends up inside the joined condition, or comes back as the whole result when sql is blank. New callers, probably the document code that builds its filters as where fragments, may hand over such text.

I want to normalize where once, right after the blank check. A case-insensitive regex anchored at the start strips optional whitespace, the word where, and at least one following whitespace. The \s+ keeps identifiers that merely begin with "where", such as a column named whereabouts, from being cut. A condition that is only "where " becomes empty after stripping. The blank check runs before the stripping, so that case is not caught and still needs a look. Tests should cover a leading "WHERE x=1" with both blank and non-blank sql, lower and mixed case, and an identifier starting with "where".